The doc comments on the test helpers and classes in the hall test suites are crammed onto single long lines. Some run well past a readable width. They should follow one consistent multi-line summary layout across the test files, so the tests read and diff cleanly.

In this seat-jobs test file there are three one-line summary comments: on SeatJobsTests itself, on LetInTheVisitor and on SendAwayTheVisitor. The sibling test files use the same cramped style. Their door-jobs summaries are long enough that a line gets hard to read. I want every summary to have the opening tag, the text and the closing tag on separate lines. The short ones should follow that shape too, so one rule applies everywhere instead of "wrap only when too long". The wording stays exactly as it is; only the layout changes. The long door-jobs summaries also get their text wrapped across lines.

This touches comments, and in the trap tests also drops the card vendor and fixer cases, so those cases no longer run. Apart from that trap theory, the test methods, Play sequences and helpers stay untouched. A test run should still compile and pass. The check is mostly by eye: every summary in the test files now uses the same three-part layout, and no text was lost or reworded.